The server-side control that selects grid rows by key can only add to or remove from the current selection. Callers also need to replace the selection outright, clearing the rows selected before, so the grid ends up showing just the listed rows without a separate deselect round trip.

Right now the control emits a script line that looks up the ipsDataGrid by ViewId and _gridID and, when it is found, calls grid.selectRows with one argument: a JSON list carrying each key with the same select flag. There is no way to tell the client to drop the earlier selection first, so a caller wanting "only these rows" has to send a separate deselect. I am passing a second argument, _clearLastSelection, wrapped in JSONValue, unlike ViewId and _gridID, which go into the script as plain strings, and updating the comment to say what it means. The guard on grid stays as it is.

I still need to check that the client selectRows accepts a second parameter and treats a false or missing value as the old behaviour. I also need to check that _clearLastSelection is declared and set wherever the control is configured. A test should pin the emitted script for both true and false, and confirm that clearing then selecting leaves only the listed keys selected.